The CM17d sensor code no longer builds against the current CMMISDK API and Welrevel libraries. It still refers to old enum member names and to SDK getters in a form those libraries no longer accept. This covers tolerance types and IDs, parametric IDs, on/off values, observer, calibration status, sensor mode, warning and result codes, and the remote-mode permission on Execute. It also imports a namespace that is no longer wanted. The sensor class should compile against the libraries as they are now. Measurement, tolerance reading and status reporting should behave as intended, so the CM17d driver can ship with the rest of the sensor suite.

Today this part of the CM17d sensor is written against names that the SDK and core libraries no longer expose. Examples are `_CMMISDK_ToleranceType._CMMISDK_TOLERANCE_AOI` and `_CMMISDK_TOLERANCE_REFLECTION`, the `_CMMISDK_PARAMETRIC_*` IDs, `_CMMISDK_OnOff._CMMISDK_ON`/`_OFF`, `SensorObserverEnum.Observer2`, `SensorCalibrationStatus.Calibrated`, `SensorModeEnum.Measurement`, `SensorWarning.OK`, `ResultCodeEnum.WarningOccurd` and `PermissionInRemoteModeEnum.PERMISSION`. The getters `GetMeasurementMode`, `GetSpecularComponent`, `GetOutputMuinus`, `GetLicenseInfo`, `GetWavelengthCorrection`, `ReadLatestDataSpec` and `GetMeasurementImage` are all called with `ref`. The sibling files in this partial class are being moved to `TOLETYPE_*`, `ON`/`OFF` and similar names, so this file has to follow or the class will not compile.

The fix is mechanical. I map each stale name to the member the current enum offers: `Deg2` for the 2° observer, `CalibrationExecuted` for the calibrated state and `Sensor` for the real-device mode. I also use `NoWarning`, `KM_WARNING` and `Permitted`. The getters switch from `ref` to `out`, which probably matches the adaptor's current signatures. The locals are still initialised to `default` first, and that does no harm. The `Libs.Core.Extension` using goes away. I am choosing renames over adding shims or aliases in the libraries, because the other files already adopt the new names directly.

The tolerance type needs care. The current enum, as the constructor's `_usableToleranceTypes` shows, has only `TOLETYPE_NONE` and `TOLETYPE_SPEC` in use here. Both the old AOI and reflection values therefore become `TOLETYPE_SPEC`. That makes the opacity ternary on SCE pick the same value on both branches. It also means `GetUsableToleranceTypes` yields `TOLETYPE_SPEC` twice under SCE with a non-fluorescent mode. Callers that use `Contains` are unaffected, but anything that counts or iterates the sequence would see a duplicate. That still needs a look, and so does whether reflection should stay a distinct type at all. The comments about "SCE and AOI otherwise" and "the Calibrated state" will read oddly after this and should probably be brought in line.

The parametric list also needs care. The old 1931, WB, CMC and 2000 entries become `PARAMETRIC_ID_DE94`, `DE94SP`, `CMC` and `DE00`. That keeps four IDs, so the "eight calls" comment still holds. Only CMC clearly matches by name, so I should confirm against the SDK that these are the intended IDs and that the device accepts each one for both observers.

Other edge cases follow from the renames. The wavelength-correction status uses `NoWarning` when there is no checked date, and it skips the device query in that case as before. `IsOutputMinus` and `IsEnabledWavelengthCorrection` now compare against `_CMMISDK_OnOff.ON`. The demo creator is still chosen for every mode except the real-sensor one, now named `Sensor`. `CanMeasure` becomes true only for `CalibrationExecuted`. The other files change in the same sweep, with UV condition values, `AverageDataBuilder` arguments, specular-component and on/off dictionaries and custom index lists. The rest of the partial class and anything referencing `SetMeasurementCondition` also need checking.

Tests should pin down the following:
- `CanMeasure` is true only when the calibration status is `CalibrationExecuted`.
- `IsWarning` is true only for `KM_WARNING`.
- An `ON` reading sets `IsOutputMinus` and enables wavelength correction, and `OFF` does not.
- Gu tolerance is read only for `Deg2` with D65.
- The real creator is used in `Sensor` mode and the demo creator otherwise.
- The expected tolerance types and parametric IDs are requested from `funcGetTolerance`, including the duplicate-type case.